The mission screen loops over a fixed count of 8 daily missions and 9 regular missions. If the mission tables change size, the checks can run past the end of the arrays or miss entries. The loops should follow the actual number of missions defined.

Three loops in SystemMissionController use literal bounds. The loop in the Board-scaling method and the second loop in Update go to 8 over maxOfMaxDaily, GameManager.MaxClipDaily and GameManager.receiveDaily. The first loop in Update goes to 9 over maxOfMax, GameManager.receive and GameManager.MaxClip. These numbers only hold while the threshold tables have exactly those lengths. Adding or removing a mission would break the loops with an index error or silently skip the new entry.

I'll bound each loop by the length of the threshold table it indexes: maxOfMaxDaily.Length for the daily loops and maxOfMax.Length for the regular one. Those tables are where the mission definitions live, so they are the natural source for the count. The GameManager arrays are also indexed by i, so they need to be at least as long as the tables. That probably holds, but I need to check where they are allocated. A test should confirm that adding an entry to either table is picked up by both the Update checks and the daily count, with no out-of-range access.